The general mode-comparison chart no longer builds. It still refers to enum members that have since been renamed: the Classic, SummerFire and ClassicBackground palettes, and the Normal, Speedrun, Battle, VersusEasy and VersusHard game modes. The chart should compile against the current palette and mode names and keep giving each compared mode its own distinct colour. That keeps the stats tooling usable alongside the other charts, which need the same update.

GeneralCharts picks two palettes by casting PaletteName members, Classic and SummerFire, to an index into StyleManager.palettesList. It then fills modeColor by indexing with Game.Mode values: Normal, Speedrun, Challenges, Battle, VersusEasy and VersusHard. The status section also uses a separate ClassicBackground palette. Those enum members have been renamed or dropped, so the file fails to compile.

I remap each one to the current names. Classic becomes Prototype5 and SummerFire becomes Tropical. Normal, Speedrun, Battle, VersusEasy and VersusHard become Coop, TrialsSingle, DeathMatch, Zones and Runner. Challenges stays as it is. ClassicBackground no longer exists either, so the background palette also uses Prototype5. That keeps the status chart tied to the same palette family.

I keep the local variable names classic and summerFire so the rest of the method is untouched. I also keep the same four-plus-two split of player colours across the two palettes. numModes stays at 8, so the array only holds as long as every Game.Mode index I use is below 8. That still needs a check against the enum. Matching palette and mode renames have to land in ModesComparation, VersusCharts and the credits palette lookup, or the build stays broken. A test only needs to confirm that the chart compiles and that the modeColor entries for the six modes are distinct.